Only the world tests can drive a melee hit, so survival tests can't check that hitting a grown plant harvests it. Also, the trigger-contact helper delivers OnTriggerEnter to objects with no collider, which a real engine never does, so such tests can pass falsely.

The base test class has Enter, which sends OnTriggerEnter to the target with the other object's Collider. It never checks that the target has a collider itself. A real engine delivers trigger contacts only to collider-bearing objects, so a test scene missing a collider, such as a plant or a story place, can still pass. The melee helper Swing lives privately in WorldTests. It turns on the weapon's melee trigger, enters the player against the target once per hit, and turns the trigger off through the Hands AnimationEventsHelper.

I'll move Swing into the base class as a protected method so other test classes, such as the plant harvesting test in SurvivalTests, can use it, and delete the WorldTests copy. In Enter I'll assert that the target has a Collider before sending the message. That assertion will fail for scene objects built without colliders, so the scene builder probably needs a Collider on plants and on story places. Tests should check that swinging a grown plant yields its seeds, and that fish can be hit until they drop fish loot.